The list-box key handlers in the editor and the calculation windows test raw numeric key values: 27 for Escape, 38 for Up, 13 for Enter. Comments have to explain what each number means. The handlers should say which key they mean directly. Keyboard handling stays the same, and the code becomes easier to read and to check across these screen-reader-driven menus.

Right now LbEditar_KeyDown compares e.KeyValue against 27, 38 and 13, with comments saying what those numbers are. In the same conditions it already uses e.KeyData == Keys.Down and Keys.F1, so one handler mixes two styles. The same pattern repeats in LbTrans, LbCalculo, LbOperaMath, LbEquacoes and the Minimo text boxes. I'll replace each numeric test with e.KeyCode against the named Keys member (Escape, Up, Enter) and drop the "27 is Escape"-style parts of the comments. The parts about operator precedence, the seven-line assumption and the Z, Y, X, C, V, A ordering stay.

I'm choosing KeyCode over KeyData on purpose. KeyValue is the key code without modifiers, so KeyCode keeps the current behaviour exactly: Shift+Enter or Ctrl+Escape still match. Switching to KeyData would quietly stop those combinations from firing. The Down and F1 checks already use KeyData, and I'm leaving them as they are, so their modifier behaviour doesn't change either.

The Up/Down condition relies on && binding tighter than ||, and I'll keep the grouping the same. A test should press Escape, Up at index 0, Down at index 6 and Enter on each index, with and without a modifier on Escape, Up and Enter, and confirm the same sounds, menu activation and close happen as before.